The search object, and several other non-visual objects and functions, fill their embedded-SQL value arrays by wrapping every variable in a double cast through object before storing it as an IPBValue. The casts add noise to already dense data-access code. Worse, they hide type errors: a variable that is not a valid IPBValue still compiles and only fails when the statement runs. The bind, input and output arrays should hold the variables directly, so the compiler checks each entry and the SQL code is easier to read. Runtime behaviour must stay the same.

In the search object, two places build IPBValue arrays for embedded SQL. The first is the cursor fetch loop, which runs while ll_sqlcode equals 0. It fills lv_fetch_values with ll_fetch_request_id, ll_order_no, ll_udf_no, ls_udf_type and ls_data_value. The second is the per-request select, which fills lv_select_values with six output variables, from ls_finalised_ind through ls_refer_no. It also puts ll_request_id into lv_select_params and lv_bind_values as the single bound parameter. Each of these entries is written as (IPBValue)(object)variable.

Routing a value through object and then down to IPBValue tells the compiler to stop checking. The cast from object to an interface is always accepted at compile time, and it is only checked at run time. If these PowerBuilder value types implement IPBValue, which they probably do since the arrays work today, a plain assignment converts implicitly and the extra casts do nothing except clutter the code. If some variable's type did not implement IPBValue, the current form would still compile and then throw an invalid cast when the statement ran. Dropping the casts turns that case into a build error, which is where it belongs.

I could leave the pattern alone, or wrap the array filling in a helper. Neither helps much. A helper adds indirection to code whose whole point is that array position matches column order. Removing the intermediate object cast gives the check back to the compiler and keeps each slot's position easy to read. I will not touch the opposite direction: reading values back, such as ll_request_id being taken from ll_request_ids through (PBLong)(object), is a downcast from a more general type. An explicit cast is still needed there, so those lines stay as they are.

On behaviour: assigning a reference-typed value to an interface-typed slot stores the same reference whether or not it passes through object first. If these types are structs, they get boxed in both forms. Either way the arrays hold the same values they do now. The DBStatement construction, the DBOutputVarInfo arrays, the lt_select_types entries and the aliasing of lv_output_values to lv_select_values stay as they are. So positional binding, and the way output values are read back after the select, should not change. A user-defined implicit conversion on any of these types cannot come into play either, because C# does not allow user-defined conversions to an interface type.

The same pattern appears in other data-access code: the request summary update that calls uf_select_into and uf_select_sums, the action-processing object's selblob and bla arrays, and the workorder creation function's twelve-slot request array. Those should get the same cleanup so the convention is uniform across the project. I should also search for any remaining (IPBValue)(object) occurrences in files I have not opened yet, and leave the readback casts in place everywhere.

A clean build is the main check here, because the whole point is that the compiler now validates every entry. Beyond that, a test should run the search over a set of request ids and confirm that each fetched row and each select produces the same output values as before, in the same columns. It should also confirm that the fetch loop still stops at the first non-zero SQL code without storing that row.